Across this accessor class, almost every catch block names its caught exception `io`. That name suggests an I/O exception, yet these handlers catch the base `Exception` from service calls, cast failures and anything else. Anyone reading or debugging the methods is misled about what is being handled, and the name clashes with the usual convention elsewhere. I want these handlers to use a conventional, accurate name for the caught exception. What each handler does must not change: the same values are returned, the same debug output is written, and the shared handler is called under the same conditions as now.

Right now each accessor method wraps its remote call in a try block and ends with `catch (Exception io)`. Most of these blocks set `result` to null and write `io.ToString()` to debug output. A few leave `result` alone and only log. The cashier reader assigns a new empty `List<RmsCashier>` instead. The security-member reader returns null directly. The two classification methods, `GetUserClassificationsById` and `DeleteUserClassifications`, pass `io` to `AccessorUtility.ProcessException` first, but only when `ShellUI` is not null, and then return null or false.

The problem is purely the name. `io` implies an IOException or some stream failure, but every one of these handlers catches the base `Exception`. That includes exceptions the code throws on purpose. One example is the `throw new Exception(response.ExceptionString)` path when the server response is neither successful nor unsuccessful. The name misleads readers about what can land there, and it differs from the common `ex` convention.

I am renaming the variable to `ex` in every catch block and updating each reference inside those blocks. These are the `Debug.WriteLine` calls and the two `ProcessException` arguments. I am keeping this a straight rename and not folding the repeated catch logic into a shared helper. The handlers are not all alike: some null the result, some don't, one builds an empty list, and two depend on `ShellUI`. Collapsing them would mean reasoning about each method's fallback, and that is a behaviour change this task doesn't ask for. I am also not narrowing the catch types to something more specific. That would change which failures escape to callers.

The edge cases are about scope. A catch variable is local to its block, so renaming it to `ex` can't collide with anything outside. However, I should check that no block has a local or parameter named `ex` already in an enclosing scope. If one did, C# would reject the shadowing and the build would fail, so compiling the file settles it. The comments inside the classification handlers and the history reader stay as they are. They describe behaviour, not the variable name, and remain accurate. I also need to make sure I catch every remaining `io` reference inside the renamed blocks. Missing one would leave a reference to an undefined name, which also shows up as a compile error rather than a silent bug.

Nothing outside this file needs to change. The variable is local, and `AccessorUtility.ProcessException` receives the same exception object either way. A quick search of the file for any leftover `catch (Exception io)` or stray `io.` uses will confirm the rename is complete.

For testing, the main guarantee is that the project still compiles. Beyond that, the existing behaviour is worth pinning down, whether or not tests exist for it yet. When the remote call throws, a typical reader returns null, and the cashier reader returns an empty list rather than null. `GetUserClassificationsById` returns null and `DeleteUserClassifications` returns false. Each of the last two calls the shared exception handler only when `ShellUI` is set. These checks would show the rename left every fallback path unchanged.